The keyboard shortcut scope contract now reports key presses and key releases separately, with repeat information, and asks each scope which events it wants. The entity view does not meet this contract yet, so its shortcuts need to keep working exactly as before.

Today the entity view only has HandleShortcutKey, which passes the key combination to EntityViewActions.Actions.HandleShortcut and returns its result. Its XML doc comment about registering shortcut keys sits directly above that method. The scope contract now also expects a key-down handler that receives a repeat count and a was-key-down flag, a key-up handler, and a property that declares the supported event types. Other views and the help window need the same three members, so I will write them the same way in each. A shared base class or default implementation could avoid the repetition, but these classes already derive from different bases.

The key-down handler will just forward to HandleShortcutKey and ignore the repeat count and the flag. An auto-repeated key will probably still fire the shortcut every time, which I think matches the current behaviour. Key-up returns false, so the key is not marked handled and is left to other handlers. SupportedEvents reports only eKEY_DOWN, so the dispatcher probably will not send releases here anyway. The new members go just above HandleShortcutKey, which means the existing doc comment will end up on the key-down handler. I should check whether that comment should move back. A test should confirm three things: a key-down with a known shortcut returns the same result as HandleShortcutKey, key-up always returns false, and only key-down is declared as supported.